The login-notice system still registers and raises events using old login event IDs. Other game systems now listen on the protocol's account-login response and a shared system-event enum. The notice system should follow the same scheme, so that login notices still appear and their completion is still signalled.

Right now CPopNoticeSys maps OnAccountLogin to EEvent.Net_OnGameSvrResponse_LogicLogin. FinishNotice fires a CGameEvent built from EEvent.LoginMsg_Over. The login, bag and main-page systems are moving to two new sources of IDs: network responses keyed by csproto.csprotoMacros constants such as CS_RES_ACCOUNT_LOGIN, and internal signals taken from ESysEvent. If this class stays on EEvent, its login handler probably never fires once the network layer dispatches by protocol macro. The notice would then never show, and anything waiting for the notice-over signal would hang.

I want to change only the IDs, not the handlers. OnAccountLogin should register on csproto.csprotoMacros.CS_RES_ACCOUNT_LOGIN, the same key CLoginSys and CBagSys use. FinishNotice should raise (int)ESysEvent.LoginNoticeOver. I still need to check that ESysEvent defines LoginNoticeOver. I also need to find every listener on LoginMsg_Over and move it to the new value. A test should check two things: a CS_RES_ACCOUNT_LOGIN response reaches OnAccountLogin, and finishing the notice raises the event those listeners expect.